Deleting children from a build action object in the AUTOSAR 4.x implementation classes does not work as documented. Calling DeleteChild with null is supposed to clear every child slot. Today it clears only the short-name fragments and leaves everything else in place. Also, a predecessor or follow-up action reference cannot be deleted at all: the call fails with "not a child of the given parent" even though the reference belongs to the object. Both cases need to work so that whole subtrees can be torn down and individual action references removed.

Right now DeleteChild walks the slots as one else-if chain: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, BlueprintPolicys, DeliveryArtifacts, Invocation, CreatedDatas, InputDatas, ModifiedDatas, and then a final else for VariationPoint. Each condition starts with "objectToBeDeleted == null ||", so the author clearly meant null to mean "everything". The chain defeats that. A null argument satisfies the first condition, ShortNameFragments.DeleteChild(null) runs, and every later branch is skipped, VariationPoint included. So a null call today leaves LongName, Desc, the data lists and the rest untouched.

The second fault is a gap in the chain. PredecessorActionRefs and FollowUpActionRefs are never checked. If I pass one of those references, nothing matches. It falls into the final else, is not the VariationPoint, and gets the ArgumentOutOfRangeException. Those refs are real children, so that error is wrong.

I could add a separate null branch at the top that clears each slot in turn and then keep the else-if chain for the single-object case. That writes every slot twice, and the two lists would drift apart the next time a slot is added. Instead I'll turn each else-if into a plain if and end each body with "if (objectToBeDeleted != null) return;". For a single object the first match still wins and returns, so declaration order is kept. For null, every block runs one after another. I'll insert the two ref-list checks between Invocation and CreatedDatas, following declaration order, each handled through its own DeleteChild, as the other lists are.

The VariationPoint tail becomes unconditional code after the last slot. A non-null argument only reaches it when no slot matched. There the existing test still throws unless the argument is the variation point, and otherwise VariationPoint is cleared. A null argument skips the throw and clears VariationPoint. I'll move the explanatory comment up with it and say that it is also reached for null. The summary should state that a null argument runs every slot. The part of the summary about marking the child deleted first refers to code before this chain, which I'm not touching.

Some edge cases need a look. The Contains calls cast with "as". An argument of an unrelated type becomes null, so Contains(null) decides the outcome. I'm assuming it returns false for list types that hold no nulls, and I should confirm that, since a true result would send a wrong-typed object into a list's DeleteChild. I also need to check that each collection's DeleteChild(null) really deletes all its items, because the null path now depends on that for nine lists. The scalar slots are simply set to null, which is harmless when they are already empty. An object sitting in two lists at once would only be removed from the first, just as before.

Tests should pin down five things. First, DeleteChild(null) on a fully populated object empties every list, including both action-ref lists, nulls every scalar slot and clears VariationPoint. Second, deleting a single predecessor ref removes only that ref and leaves the follow-up refs and other slots alone, and the same goes for a follow-up ref. Third, deleting a child from an earlier slot, such as LongName, does not clear any later slot. Fourth, passing the current VariationPoint clears it. Fifth, passing an unrelated object still throws ArgumentOutOfRangeException with the same message.